A custom component used on its own, with no card behind it and not played as a copy from the deck, crashes. It should work for effects like normalizing defenses, while card-based class logic for restricted cards, such as a Berserker attack increase, keeps working.

In the component's PlayCard, the first thing checked is card.ClassRestrictions.Count == 1. A custom component can be invoked directly through Use with just the encounter and a character, so there is probably no card to pass, and that check then dereferences a null card. I guard the restriction check with card != null so a cardless use skips the class-specific branch. I prefer this to requiring callers to fabricate a dummy card, because the restriction logic genuinely only makes sense when a real card exists.

The test needs both paths. The first uses NormalizeDefense with no card: after setting PhysicalDefense to 6, ArcaneDefense should become 6. The second plays a Berserker-restricted card combining DirectDamage 2 with AttackPermanentIncrease of 3, and asserts that the card's DirectDamage Amount becomes 5. That confirms the guard does not suppress behaviour for real restricted cards.